Editing an existing petty cash entry does not work. UpdatePettyExpense takes shipment fields (venue, chain, ship and arrival dates, status, tracking number) and writes to the Shipments table, so a petty cash edit never reaches the PettyCash row and can overwrite an unrelated shipment instead. It should update the chosen petty cash entry's fields and leave shipments alone. The tests should also cover deleting a user and then adding a new one.

Right now UpdatePettyExpense runs "UPDATE Shipments SET VenueName=..., Chain=..., Tech=@Tech WHERE ID = @ID". It fills those values from shipment arguments and from the current-user setting. It looks like a shipment update that got renamed and never rewritten. Any caller passing a petty cash id would change whatever shipment has that ID. I am replacing the signature with the petty cash fields: transaction id, date, description, deposit, withdraw, charged to, received by and approved by. The statement will target PettyCash by id and uppercase the text fields, which matches how the stored entry already reads back ("STAMPS", "OFFICE"). Adding a separate method and leaving the broken one in place would just keep the trap, so I am changing it directly. Any existing callers of the old signature still need a look.

The test extends the petty cash round trip. It seeds a Shipments row with ID 1 so that a stray write to the wrong table would show up. It then updates the entry with a lowercase "postage" and a withdraw of 20 and checks that PettyCash reads "POSTAGE" and 20.0. It also checks that the shipment's VenueName is still "THE PUB". In the users test I now delete user 1 rather than 2, then add a new user and expect IDs 2 and 3. This pins that removing the lowest ID does not cause the next insert to reuse or collide with the remaining ID.